The constraint panel still compares constraint types against an older set of names, so it no longer fits the single constraint-type enumeration the other views are moving to. Its lock button is keyed to a "plane" type, its spring button to a "spring" type and its ball-joint button to a "balljoint" type. These names do not line up with how the rest of the application labels lock, distance and ball joints. The panel should recognise every constraint kind by the same names as the other views, so the right X and Y axis buttons light up and selection routes correctly.

This control reads the CType of a ConstraintWrapper in two places. One is the refresh that picks which radio button is checked on the X and Y axes. The other is the selection handlers that call OnSelectControl for the matching control. In both, it compares against an unqualified ConstraintType using HINGE, PLANE, CYLINDRICAL, BALLJOINT, SPRING and PRISMATIC. The lock control is tied to PLANE, the spring control to SPRING and the ball-joint control to BALLJOINT. So the meaning of a "lock" depends on a value named after something else, which is already a mismatch.

Elsewhere the constraint type is being settled on a single enumeration nested in the wrapper, ConstraintWrapper.ConstraintType. Its members are HINGE, PRISMATIC, CYLINDRICAL, DISTANCE, LOCK and BALL. The tree label code maps those to "Hinge", "Prismatic", "CylindricalJoint", "DistanceJoint", "LockJoint" and "BallJoint". The binding-list view switches its spring-control list on DISTANCE. Once that is the one type in use, this file has to speak the same names or it stops compiling, or worse, compares against a different enum with different values. The mapping I want here follows the other views. The lock control goes with LOCK, the spring control with DISTANCE and the ball-joint control with BALL. Hinge, cylindrical and prismatic keep their names.

The other files spell out the full ConstraintWrapper.ConstraintType at every comparison. This file does more than twenty comparisons across both axes and both code paths, so I would rather add a using alias named ConstraintType that points at SelsaTo.Wrappers.V1.ConstraintWrapper.ConstraintType. The existing comparisons then keep their short form, and only the member names change. That keeps the X and Y blocks easy to read side by side, which matters because they are near copies and a mismatch between them is easy to miss.

The alias carries a risk. The comparisons sit inside namespace SelsaTo. If a type called ConstraintType is declared directly in that namespace, it would be found before a file-level alias. The compiler would then quietly resolve to the wrong enum, or fail on members it lacks. I need to check whether such a type still exists and whether the older stand-alone enum is being removed as part of this consolidation. If it lingers in scope, I should fully qualify instead. I also need to check whether CType is a typed enum or an int here, since the timeline code casts with (int). As long as the comparisons compile without a cast, this file's usage is consistent.

The refresh logic has a subtlety that does not change. Each block sets xCheckedButton or yCheckedButton only when the type matches, and clears the other controls with an empty string. The mapping has to be one-to-one, so exactly one control per axis ends up selected. With LOCK, DISTANCE and BALL each used once per axis, that holds. I will keep the X and Y changes identical so neither axis drifts. Any other file that still uses PLANE, SPRING or BALLJOINT needs the same treatment, probably the rest of the constraint editors and serialization.

A test should build a wrapper of each kind and confirm the correct X and Y radio button becomes checked while the others are cleared. It should also confirm the selection path calls OnSelectControl with the matching control and the right axis flag, true for X and false for Y. The lock and distance cases matter most, since their names are the ones that moved.